The quadrilateral boundary-face code reaches into the FEM base structure through members with opaque names: `ck`, `ch`, `cj`, `ci`, `cq`, and an overloaded `L`. Nobody can tell from a call site which is the coordinate table, the stiffness matrix, the right-hand side or the nodal solution. We now need a steady-state 3D heat-conduction driver that builds on the same base structure, and it has to read and write these same members. Please give them names that say what they hold and what they do, keep all numerical behaviour unchanged, and keep the boundary faces working with the new driver.

This quadrilateral face element assembles its contribution through the base structure. It takes corner coordinates with `fem.ck.L(n)`, forms two triangles from cross products, and adds `a4[i, j]` into `fem.ch`. It spreads a quarter of `ddpa*cal_temp__` onto each corner in `fem.cj`. For the W type it averages `fem.ci` over each triangle to get a flow. `Set_Bc` switches on `cq` to choose the H, U or W handling. The arithmetic is sound. The trouble is that every name hides its meaning, so checking the physics means first working out what `ch` or `ci` is.

Read together, the roles are clear. `ch` is a square matrix with `Rows`, so it is the stiffness. `cj` takes the load and the lifted Dirichlet terms, so it is the right-hand side. `ci` gets the fixed value `dwert` in the sibling triangle face, and this file averages it as a temperature, so it holds the nodal unknowns. `ck` is the coordinate table. `cq` is the boundary type, and the triangle face casts it to `eIFemBoundaryType`. I am renaming these to `m_stiffness`, `m_forceExcitation`, `m_force` and `m_coords`. `m_force` is not a perfect name for a vector that ends up holding temperatures, but it follows the structural-FEM convention the base class already uses. The boundary type becomes the `m_owner` field that `FemSolverBase` provides, which the triangle face now derives from instead of `IX`. That name is also unclear to me. I will accept it for consistency rather than add a parallel field, and this file probably shares the same base.

The riskiest part is `L`, because one name covers several jobs. `L(n)` returns a coordinate vector. `L(n, byte)` sets the Dirichlet flag, and `fl(n)` reads it. On the element side, `L(strc)` builds the Jacobian corner matrices. A blanket rename would merge different meanings. So I split it into `GetCoordinate`, `SetDirichletFlag`, `GetDirichletFlag`, and `ComputeJacobians` on the hexahedral element. The two-index indexer `ck[node, k]` stays an indexer on `m_coords`. I also want to keep the call order exactly as it is. In `FemBc_W_Type` the right-hand side must be lifted before the column is cleared, and the flag must be set last so that a node shared by several faces is fixed only once.

I considered keeping the old short names and only writing comments at call sites. The new driver settles that question. It calls `m_stiffness.Init`, `m_force.Init`, `m_forceExcitation.Init` and `m_coords.SetDirichletFlag` directly while it sets up the system. It also loops over `m_solvers` to sort faces by type, so those names form its public surface and should read well. Leaving stale members or forwarding aliases beside the new ones would let both spellings spread.

Other places still need a look. Every element type's Jacobian override, and any caller of the old `L(strc)`, has to move to `ComputeJacobians`. Every boundary class that reads `cq` has to change, and so does every file that touches the old vectors. The build will catch any missed reference, since the old members go away. I will search for a forgotten `L(` overload in reflection or serialization code, where the compiler cannot help.

A test should pin down that the numbers do not move. It should assemble a small hexahedral net with one flux face, one convection face and one fixed-temperature face shared by two faces. It should compare the stiffness matrix, the right-hand side and the solved node temperatures against values from the current code. It should also check that the shared Dirichlet node is applied once, with a unit diagonal and its value on the right-hand side. For a W face with a nonzero first value, the area-weighted flow should match. A zero first value should leave `rsCoef` at zero.